When two camera pan/tilt controllers are active together, stopping one also stops the repeating pan/tilt commands of the other. Each controller instance should start and stop only its own repeat, so that operators can run several cameras independently.

The repeat timer `_timer` is a static field, so every instance of this class shares one `Timer`. When pan/tilt starts, the code first sends `CameraPanTilt` through `_activeX`. It then assigns a new `Timer` to the shared field, hooks up `PanTiltClock`, and sets its `Interval` to `_interval`. The existing comment says it plainly: StopTimer in any instance cancels the repeat started by another. A second start also overwrites the field, which probably leaves the first instance's timer unreachable while it keeps running. Making the field an instance field is the direct fix, and I update the comment to match. A shared timer with per-instance bookkeeping would be heavier and would not match how the class already holds `_operationStatus` and `_activeX` per instance.

StopTimer and any other users of `_timer` still need a check that they reach it through the instance. A test should start two instances, stop one, and confirm the other keeps sending commands.